The Snowdon measurement report parser in OlcuSnowdon is hard to read and review. Many of its locals have short, unclear names, such as bs, eta, ch, bir, vistekAnahtar, dz/ed, toplD/toplE, istil, sz and tj. A reader has to trace each one back to see what it holds: the active column map, a raw input line, a measure row, the per-view counter, the seen reference pairs, the grid/opening subsets and their totals, the declared total, or the table-count JSON. Please give these locals descriptive Turkish names that match the rest of the codebase. The emitted JSON and every computed value must stay exactly as they are.

The method walks the input lines in order. Each header line replaces the column map, currently held in bs, and the table class in aktClass. Data rows after a header are counted per class and parsed into measure or coverage records, and total lines are collected separately. After the loop it builds the per-view counters, the category and reference-type tallies, the coverage ratios for the grid ("aks") and opening ("aciklik") categories, and the TOPLAM_UYUSMAZ check, which compares a declared count against the number of measure rows. The logic holds together. The trouble is the names. bs, eta, ch, bir, dz, ed, toplD, toplE, istil, sz and tj say nothing about their roles, and the comments already have to explain what they hold.

I will rename the locals and change nothing else. bs becomes aktifSutunlar, since it is the column map currently in force for data rows. The loop variable eta becomes hamSatir because it is the raw line before BOM and newline trimming. ch becomes olcuSatiri. bir becomes gorunusSayaci, the JsonObject holding the olcu/segment/tekrar counts for one view. vistekAnahtar becomes gorulenCiftler, the set of sorted (view, id, id) pairs already seen. In the coverage loop, dz and ed become aksSatirlari and aciklikSatirlari, and their sums become aksToplami and aciklikToplami. The pattern variable istil becomes toplamDeger, and the double copy sz becomes toplam. tj becomes tablolarJson.

I could also restructure things. The coverage ratio could be pulled into a helper, or the per-view counters could move from JsonObject to a typed record. Either one risks changing the serialized output or its key order, and that would make the change hard to review as a pure rename. I'm keeping the scope to renaming so a reviewer can confirm the behaviour is unchanged at a glance. The sibling files are getting the same kind of naming cleanup, and not every rename there stays local.

There are a few details to be careful about. The comment that mentions bs, explaining that totals are handled before the header check, has to name the new variable, or it goes stale. The exception message uses interpolation, int({toplam}), so its text depends only on the value and not on the variable name, and the output stays the same. The tuple key order (Gorunus, x, y), the SK-based sorting of each pair, the less-than-3000 guard and the Math.Truncate comparison all stay as they are. The JSON keys "durum", "tablolar", "toplamlar", "gorunusler" and "kategoriler" are string literals and do not change. I also need to check that none of the new names clashes with an existing local or parameter in the method. For example, toplamSirasi, toplamlar and toplamJson already exist, so the new toplam and toplamDeger must not shadow any of them. The compiler would reject a clash inside the same scope.

No other code should need to change, because every renamed identifier is local to the method. Still, I'll compile the whole project so I don't miss a reference I overlooked.

For testing, the existing output for representative Snowdon inputs should match byte for byte. That includes a file with rows before any header (counted as BILINMEYEN), a reversed reference pair A;B after B;A (tekrar is incremented), a coverage view whose total is zero (ratio is null), and a declared total such as 12.9 against 12 rows (no mismatch). A golden-output comparison across those cases pins the rename as behaviour-neutral.